The code that recomputes the total SVJ share stores the result of FunkceAplikace.Celkem_podil_za_SVJ in a local called "pomocnaPromenna" ("helper variable"), which says nothing about its content. Give it a name that states it holds the total share, so the block reads clearly.

Inside the try block, the tuple returned by FunkceAplikace.Celkem_podil_za_SVJ(this) goes into a local named pomocnaPromenna. Its three items are then copied into PodilyCelkem, PodilyCelkemCitatel and PodilyCelkemJmenovatel. The comment explains that Item1 is the display text, Item2 the numerator and Item3 the denominator. The generic name forces the reader to work back to the call to see what the tuple means.

I am renaming the local to celkovyPodil, "total share", in Czech to match the rest of the identifiers. I am doing only that. Switching to named tuple elements or deconstruction would change the declared type and the way the items are read. That is more than I want here, and the comment already documents the item order. The variable is local to this try block, so only its declaration and the three uses change. The catch block and the rest of the file stay as they are. Behaviour is unchanged, so the existing compile and tests only need to still pass.